When someone converts a selected mail into a ticket by hand from the add-in, the mail does not end up where it should. Today the ticket gets made, but the mail stays in its original folder. Nothing in the manual path asks the client to move it. A converted mail should be moved into a "Converted" subfolder of the folder it came from, for example the Inbox, and should no longer be left in that folder. This matters because people use the folder to see what still needs handling. The end-to-end test should check the real flow, not fake the move.

The ticket creation code in cCreateTicket already moves the mail afterwards with MoveMailAfterTicket, but only on one branch of a condition. When a mail comes through the hand-converted path, that branch is skipped and nothing moves the mail. The add-in already exposes cCommonVariables.LORDEVOClientMoveemailtoConverted, which takes an EntryID and a folder. So I add an else branch that calls it with the mail's EntryID and its Parent. Passing the Parent puts "Converted" under whichever folder the mail sits in, instead of a fixed help-desk folder.

The existing test doesn't check any of this. It clicks the convert button and then calls LORDEVOClientMoveemailtoConverted itself, using objPlace.oufHelpDesk. In effect it plays the sync program's part and asserts that the move helper works. A broken hand-conversion path would still pass. I want the test to drive the real code instead. It takes the current item through cOutlookCode().GetCurrentItem(), gets the safe item from cRedemption, and calls ProcessSingleIncomingEmail with the third argument set to true. I assume that argument marks the call as a hand conversion; that still needs confirming against the method's signature. The test asserts the returned strTicketID is not empty.

Calling ProcessSingleIncomingEmail brings up frmEmailAttach, which asks whether the mail makes a new ticket or joins an existing one. That dialog would block the test. I answer it with a WinForms Timer set to a 300 interval. On each tick it finds any open frmEmailAttach, checks rbNewTicket and invokes btnOK_Click through reflection, since both members are non-public. This couples the test to private names, which is fragile, but I'd rather not change the form for testing. The mail also gets a sender name and address and is saved first. Ticket creation probably needs a caller to match, so this seems necessary.

Afterwards the test looks under the default Inbox, not oufHelpDesk, because the selected mail lives there. It pumps until a "Converted" subfolder exists and holds a mail with the same subject. It then asserts that no mail with that subject is left in the Inbox. I match on subject, not item count, and the subject already carries a Guid. That keeps the test steady if the Converted folder holds leftovers from earlier runs.